Several start-job tests hardcode dates in 2026, while the database they write to is named after the current year. Once the calendar moves past 2026, these tests will fail or test the wrong period. Every date in this class should follow the current year.

Two existing behaviours also have no test. The first is how a user's related accounts are listed. The second is that a date lock and a record lock stop a user without the matching permission from saving, while an admin, or a user who is given that permission, can still save. Both need coverage.

The test class builds its database name from the current year: `Period` is "FO_" followed by `DateTime.Today.Year`. Several tests still write literal 2026 dates. These include the `MessageDate` in the `Message` helper, the lock date in the lock test, the expected text of the "messages" listing, the two `LogDate` values for `EntityCommunicationLog`, and the `commlog-purge` cutoff. This year the period and the literals happen to match. In any other year, documents would land in "FO_<year>" with 2026 dates. The lock and purge comparisons would then be checked against dates outside the period they are meant to test, and the expected strings would drift. The failure comes from time passing, not from a code change.

I'll add a static `Y` string holding the current year, next to `Period`. Then I'll build each date by concatenating `Y` with the month and day. I considered building full dates from `DateTime.Today` with formatting. But these tests depend on specific month-day positions. The 03-31 lock must come before the 04-01 document, the 01-05 log must fall before the 03-01 purge cutoff, and the 06-05 log after it. Keeping the month and day literal and varying only the year preserves those relations. The invalid input `31.13.2026` can stay as it is, because month 13 makes it fail in any year.

In the user test I'll cover the accounts listing. I'll insert two rows into `tblAccountsRelated` with master account 1 and accounts 5 and 7. Then "user accounts 1" should print "5 7 1", which is the related accounts followed by the master. "user accounts 0" should print just "0". That fixes the output format and the ordering. Whether the order comes from insertion order or from an explicit sort in the command still needs a look. If it is insertion order, the test depends on it, which is acceptable for a fresh database.

The new lock test is the main coverage gap. I'll create a user Pilot with pin 5555 and only `1=Edit`, then lock the period to Y-03-31. An internal move dated exactly on the lock date must be refused for Pilot, with an error containing "validation date lock". This pins the boundary as inclusive. The same file saved without a pin, as Admin, must succeed and get ID 1. A move dated Y-04-01 saved by Pilot must succeed with ID 2, which shows the lock does not spill past its date.

For record locks, I'll set level 1 on `tblInternalMove` record 2 through "lock level". An edit of only its `Subject` by Pilot must fail with "validation record lock". I'll then save Pilot again with the extra "2" argument and permission `400=Edit`. The meaning of that positional "2" in "user save" is unclear from here and needs checking. My working assumption is that it is the user ID, so the existing Pilot is updated rather than a new user created. After that, the edit must go through, and reading `Subject` back from the period database must return the accented "Změna". That also checks that the non-ASCII text survives the round trip.

No production code needs to change for any of this. The lock validation, the accounts command and the permission codes are probably already in place. Still, the exact message fragments "validation date lock" and "validation record lock", and the meaning of permission 400, should be confirmed against the save path before I rely on them.